There is no test that stops an inspector from finishing an inspection while its mandatory checkpoints are still empty. Trying to finish should show a warning, keep the inspector on the mandatory checkpoints screen, and never open the finish screen, so incomplete inspections cannot be closed.

The existing tests use AccountWithBuilding plus a scripted Run from Dashboard to drive the app and then inspect the output. Job57 covers a completed inspection reaching the server with its report. Nothing covers the opposite case: an inspection whose mandatory checkpoints were never filled, where Finish must be refused. I am adding a regression test for that rather than relying on the happy path, because the guard can quietly break without any other test noticing.

The script taps title 5, picks recyclerOptions 0, and presses Finish. It then dumps the screen and presses Finish a second time, so the test catches a guard that only holds on the first attempt. The assertions are that the last screen dump contains the "Mandatory checkpoints" TextView, that the "[toast] Mandatory checkpoints error" appears, and that InspectionFinishActivity never shows up anywhere in the output. No production code changes here. The guard probably already exists, and this test fixes its behaviour in place.